After leaving a play for the main menu, the game stays silent: the exit mutes the master volume (to -80 dB) and nothing restores it. The main menu should come back audible, with its own mixer setting the master volume again.

Today `BuildMasterMixer` instantiates the MasterMixer prefab once in scene 0 and marks it `DontDestroyOnLoad`. That one instance lives on through every scene. The exit from a play silences `MasterVol` before it leaves. When the main menu loads, it reuses the surviving mixer, and nothing in that path sets the volume back, so the menu stays muted. I could restore the volume by hand somewhere in the exit path. Instead I'll let each scene build its own mixer from the prefab (all of them share the one mixer asset), so the main menu's own mixer sets the master volume back when it starts. `BuildStarter` builds one, and scene 0's loader keeps building one for its preloader music.

The catch is timing. `CMasterMixer.Instance` is probably only set in its Awake, which runs once the scene has been built. So `BuildStarter` can't read `Instance.GroupMusic` while it wires up the music player. Instead, `BuildMasterMixer` returns the asset's "Music" group, found through `FindMatchingGroups`. `BuildPreloaderMusic` then takes that group as a parameter. The test helper `InMainMenu` no longer builds a mixer itself, since the Starter scene now does. After `EngineLoop.Start` it passes `CMasterMixer.Instance.GroupMusic` to the preloader music. The combat exit test should check that `MasterVol` is no longer -80 once we are back in the main menu.